This report's code-behind is cluttered with casts that add nothing. Components are cast to the types they most likely already have. Arguments are wrapped in explicit casts to object before they go to helpers that already take object. This makes the event handlers for the date field, the page counter and the settings-driven visibility rules harder to read and review. I want these expressions simplified so the intent is plain. Report output and behaviour must stay exactly the same: the same date format, the same "page/total" text, and the same hiding rules for merged payslips and monthly page breaks.

Several handlers in the report class wrap things in casts that look redundant. Text10__GetValue casts Text10 to StiText before reading TextFormat. Journal_de_paye___FicheWordsToEnd__EndRender casts Text12 to StiSimpleText before calling SetText. Text12_GetValue_End casts sender to object twice before passing it to ToString with PageNumber and TotalPageCount. The four checks in the pay period, employment dates, month heading and GroupHeaderBand3 handlers pass CumulPaychecksOnSameLine or PageJumpOnEachMonth through a cast to object before ChangeType with typeof(bool). None of these casts change the result. They only make the conditions harder to read next to the explanatory comments.

My plan is to drop the casts and leave everything else in each expression alone. An upcast to object is implied whenever the parameter type is object, so removing it is only a readability change. Removing the component casts depends on how Text10 and Text12 are declared in the generated part of the class. Text10 is probably a StiText field and Text12 probably a StiText or another StiSimpleText descendant. I need to confirm both before relying on that. If either field is declared as a base type like StiComponent, the cast is doing real work and must stay.

The real risk is overload resolution, not the casts themselves. With the object casts gone, the compiler picks ToString and ChangeType overloads using the static types of sender (StiComponent) and the settings properties. I still need to look at the report base class and check whether ToString or ChangeType has an overload that takes a more specific first parameter. If one does, removing the cast would quietly route the call to different code. If only the object-taking versions exist, the same methods get called with the same arguments.

I am choosing not to go further with the boolean checks, for example by testing the settings properties directly as bools. ChangeType with the trailing true argument may handle null or non-bool values in a way a plain cast or direct test would not. I don't know the property types of PayrollJournalSettingsEntity well enough to swap that logic out. Keeping ChangeType and removing only the object wrapper keeps the conversion semantics exactly as they are. I am also leaving the IStiTextBrush and IStiBrush casts on sender alone. sender is typed as object in those handlers, so those casts are required.

The edge cases match the current ones. With CumulPaychecksOnSameLine true, the pay period and employment dates lines still take the disabled branch. With PageJumpOnEachMonth false, the month heading and GroupHeaderBand3 still take the hiding branch. If either setting is null or an unexpected type, the result depends on ChangeType as before. Text12's end-of-render text is still built from PageNumber and TotalPageCount joined by a slash.

For verification, the class must compile without new warnings about ambiguous calls. A rendered report should match a baseline. The Text10 date should have the same format, Text12 should read as "page/total" on each page, and the pay period, employment dates, month heading and GroupHeaderBand3 visibility should follow the two settings in all four true/false combinations. No other file needs to change, as long as the field declarations confirm the component types.